Two main-menu bugs need fixing. Switching panels leaves the credits panel and the weapon selection panel open on top of the new one. At launch, the option sliders do not show the saved quality, music and sound settings. The menu should show one panel at a time, and its sliders should match the stored settings.

Right now `EnablePanel` hides `mainMenuPanel`, `mapSelectionPanel`, `exitPanel`, `selectionPanel` and the others. It skips `creditsPanel` and `weaponSelectionPanel`, and the summary comment above it states this outright. So once either of those is opened it stays open after any later switch. The fix is to hide both alongside the rest and delete the stale comment. Adding a separate close path for each of those panels would leave the same trap for the next panel added. The map manager's back button goes to the weapon panel through this method, so the panel that is passed in still has to be activated last. I should check that nothing relies on credits staying open.

The start-up code handles the one-time quality reset and writes save state, but it never pushes the saved values into the sliders. I'll call `SetSliderValues()` at the end of that block, after the first-launch branch, so it also covers the first run. Tests should pin down two things. First, exactly one panel is shown after each switch. Second, after a relaunch, `qualitySlider`, `musicSlider` and `soundSlider` read the saved values.